Trimming the leading "\\Mailbox" part off an Outlook folder path, so that "\Inbox\Reports" remains, depends on the platform's directory separator. Outlook folder paths always use backslashes. The trimming should always look for a backslash and should not change with the file system's convention.

In two places the code checks whether folderPath starts with "\\". If it does, it calls IndexOf with Path.DirectorySeparatorChar from position 3 and keeps the substring from that index, so the mailbox name is dropped and the leading separator stays. The searched character is the problem. Outlook's FolderPath format is fixed to backslashes, but DirectorySeparatorChar is a file-system setting. Where that setting is anything other than a backslash, IndexOf returns -1 and the mailbox prefix is never removed. Searching for the literal "\"c states the real intent: this is parsing an Outlook path, not a file path.

The StartsWith check and the index -1 fallback keep their current behaviour. The same search in another file, on imitateOLFolder, needs the same fix so both agree. File-system joins elsewhere can keep DirectorySeparatorChar. A test should pin down that "\\Box\Sent Items" becomes "\Sent Items", that a path with no further backslash is left unchanged, and that a path without the "\\" prefix is left unchanged.